The M5e reader wrapper has several methods that put a value into a throwaway local only to hand it straight to the next call or return it. Examples are the status-code feedback after a response, the protocol mask loop, the remaining-tag count, hardware info and TX power parsing, and the CRC step in packet framing. One spot even allocates a buffer that is overwritten at once. This makes the code noisier and harder to review than it needs to be. I want these spots tidied so each value is passed or returned directly, with every command, byte layout and return value left exactly as it is.

The methods I'm touching share one pattern: compute something, store it in a local used exactly once, then pass it on or return it. In the response handling, `error` is set to 0 and then immediately reassigned from `ByteConv.ToU16(pbApplBuf, STATUS_RESPONSE_OFFSET)` before going to `getError`. In the supported-protocols loop, `p = j + 1` exists only to be added to `protocols`. The remaining-tags method computes `realtags` just to return it. In the inventory-with-mask path, `response` is returned after a stray "receive data" comment. The hardware info and TX power getters keep `rsp`/`response` only to hand them to the parser. The "Moduletech" command builder puts `EncodeU16(0xAA5A)` into `inv` before `AddRange`. The frame builder allocates `new byte[2]` into `csp` and then overwrites it with `calcCRC(req)`.

There is no functional bug here. The need is readability. Every one of these temporaries is single-use, and the dead `new byte[2]` and the `= 0` initializer suggest a meaning that isn't there. Inlining each expression into its only consumer removes that noise.

I'm inlining rather than renaming or extracting helpers. The expressions are short, and the surrounding code already nests calls such as `getDataFromM5eResponse(SendM5eCommand(...))` freely, so nesting one more call keeps the local style. The one place I'll be careful is `SendM5eCommand(data.ToArray(), timeout)` feeding `getDataFromM5eResponse`. It sits inside a try block. Collapsing it keeps the same call order and leaves any exception in the same try, so the catch behaviour doesn't change.

Evaluation order is the main thing to check. In each case the inlined expression was computed right before its single use, with nothing in between that could observe the difference. In the frame builder, `calcCRC(req)` still runs after `req` has been filled with the SOH byte, the length and the data, because the `Array.Copy` of the data comes first. So the CRC covers the same bytes and lands at offset `data.Length + 2`. For the remaining-tags arithmetic, `totaltags - remainTags` on two ushorts already yields an int, and the method returns int as before, so there's no truncation change. In the hardware-info getter the call still happens inside the try, so a failure reaches the existing catch. The `getError` call still receives a ushort read from the same offset.

Nothing else should need to change. Signatures, return types and the bytes sent are all unchanged, so callers are unaffected. I'll still rebuild the solution to confirm that none of the removed locals were referenced later in those methods. They appear single-use here, but a build confirms it cheaply.

For tests, I'd pin down byte-exact output and return values rather than structure. The frame builder should produce the same SOH, length, payload and CRC bytes for a known input. The "Moduletech" command should still contain 0xAA5A encoded in the same byte order. The remaining-tags method should still return total minus remaining for a canned response. The TX power and hardware info parsers should still give identical objects from a recorded reply. A fake transport returning fixed responses would let all of this run without hardware.